When several pop-up notifications close in quick succession, the pop-ups below them slide down unreliably. They sometimes stop short of their proper position, and they sometimes fail to move at all. The form is also moved directly from a background thread, which only works because cross-thread checks are switched off. The slide-down should always cover the full distance, and the form should be updated safely on its own UI thread.

Today the move request adds its length to _lenght and starts Mover if it is not busy. Mover_DoWork then loops while _lenght is above zero, decrementing it once per pixel and setting _myForm.Top directly from the worker thread. The constructor sets CheckForIllegalCrossThreadCalls to false, and that is the only reason this works. There are two races. The first is that += on the UI thread and -- on the worker are plain read-modify-write operations on a shared field, so increments can be lost. The second is that a request can arrive after the loop has seen zero but before the worker reports done. IsBusy is still true, so nothing restarts the worker, and that distance is not travelled until a later request starts it again.

I'll make the additions and decrements interlocked and read the field with Volatile.Read. The Top change will go through _myForm.Invoke so it runs on the UI thread. I prefer this to locking, because the counter is a single int. For the gap, I'll handle RunWorkerCompleted, which runs once IsBusy is false. There I restart the worker when distance is still pending and there was no error. The error check keeps a failing worker from restarting itself forever. I'll leave the cross-thread flag in place for now, though it probably deserves a later look. A test should fire many move requests back to back and check that the final Top equals the starting Top plus the sum of the requested lengths.